The player prefab ("PlayerPrefab") is registered by the gameplay setup even though the weapons setup should own it, so it has two possible owners. Exactly one place should provide it, while the match still loads that prefab by name.

Right now Gameplay.Register starts by calling Resources.AddPrefab("PlayerPrefab", Player) and then rebuilds the gun prefabs from WeaponUpgradeDataHolder. The player prefab is probably closely tied to the weapon setup. Once Weapons registers it, a second registration here would either conflict or silently replace the first one, depending on what AddPrefab does with a name that already exists. I'll drop the call from Gameplay.Register rather than guard it, so there's a single owner. I'll also update the header comment to say that Weapons registers "PlayerPrefab".

I still need to check that Weapons really does the registration, and that it runs before anything loads "PlayerPrefab". Otherwise the corridors and tutorial scenes would come up with no player. The weapon tests are moving onto the shared GameplayTests.StartMatch helper, which boots to the menu and loads a match. A test should pin down that a started match still gives a local player with working weapons.